The player's head-look behaviour misbehaves. The neck and head reference directions can stay unset at zero, so the first look-at has nothing sensible to measure against. After the pose snaps straight to its goal, the next blend starts from stale rotations and the head visibly jumps. Head-look should start cleanly and stay smooth after a snap.

On each update the method records previousNeckRotation and previousHeadLocalRotation from the current bones, then casts args to HeadlookBehaviourArgs. In the branch that writes neckGoal and headGoal straight onto neck.rotation and head.localRotation, startNeck, startHead and the previous-rotation fields are left as they were. A later interpolation probably blends from those stale values, so the head pops back toward an old pose. I'll set startNeck, previousNeckRotation, startHead and previousHeadLocalRotation to the goals in that branch so the next blend starts from where the bones really are.

neckForward and headForward can also still be Vector3.zero when the method runs. Any angle or direction computed from a zero vector is meaningless. I'll fill them lazily from neck.forward and head.forward whenever neckForward is zero, rather than in a constructor, because the bones may not be bound yet at construction. Filling both from the neckForward check alone assumes the two are always set together; that should hold. A test should run a snap and then a blend and check that there is no discontinuity, and check that the first call leaves nonzero forward vectors.